The DurationGroupEntity constructor is hard to read. Its first parameter is misspelled "grouName". The per-item share of the total minutes is held in a local called "Duration", which looks like the Duration property it later sets on each item and starts with a capital letter like a member. Please clean up the naming so the code is clearer, without changing behaviour.

Today the constructor takes "grouName" and assigns it to GroupName. It then collects each FinishTaskEntity and its DurationSelectedRelatedTaskList into durationItems. It divides durationTotalMinutes by the item count into a double named Duration, floors that value with a minimum of 1, and assigns TimeSpan.FromMinutes of it to each item's Duration property. A local named exactly like the property it feeds, and cased like a member, makes "item.Duration = TimeSpan.FromMinutes(Duration)" confusing. I'll rename the parameter to groupName and the local to minutesPerItem, which says what the number is: minutes, one share per item. I'll also update the existing comment about the empty-list divide-by-zero so it names the new local.

This is a rename only. The division, the floor-or-1 rule and the divide by zero on an empty list all stay as they are. The parameter name only matters to callers that pass it by name, so any call sites using a named "grouName" argument need updating, and I should probably search for them. A test can pin the current behaviour: 100 minutes over 3 items gives 33 minutes each, and a total smaller than the item count gives 1 minute each.